The catch blocks in the node `Iterate` methods build their error text from `Borland.Delphi.Units.System.fcc(this)`. That cryptic name says nothing about its job, which is to get the metaclass of the current instance so `TLzComponent.ClassName` can put the node's class name in the " Iterate" message. Every call site should use a clearly named call for this lookup, and the error messages should stay exactly as they are now.

Each of the three catch blocks here, in the when-clause nodes `_TDb2SimpleCaseStatementWhenClause`, `_TDb2CaseStmtWhenClause` and `_TDb2SearchedCaseStatementWhenClause`, does the same three things. It stores the caught exception in `CurrentException` and then clears it. It then throws a new `System.Exception` whose text is the class name plus " Iterate". The class name comes from casting `fcc(this)` to the node's own `MetaClass` and passing that to `TLzComponent.ClassName`. The only problem is the helper's name: `fcc` gives no hint that it returns the instance's metaclass. I rename it at the call site to `GetMetaClassOf` and keep the cast, the concatenation and the message untouched, so behaviour stays the same.

The same pattern appears in many other node classes, including the MySQL, MSSQL, DB2 and PL/SQL ones and `TMergeSqlStatement`. Some of them add `E.Message` to the text or pass the caught exception as the inner exception. All of them switch to the new name together. The helper itself in `Borland.Delphi.Units.System` has to be renamed or given that name, and I still need to search for any remaining `fcc` callers. Otherwise the build breaks, and that build is the real check here. It would also help to have a small test that forces an `Iterate` failure on one of these nodes. It should assert that the message still starts with the node's class name followed by " Iterate".